The overlay layout's clipping check measures the profile heading in the regular face. If the profile heading is drawn semi-bold, it is wider and taller than measured, so clipping goes unreported. The check should measure the profile heading in the weight it is actually drawn with.

In OverlayLayoutEngine, the visuallyClipped count starts with cells whose Fit begins with "terminal ellipsis". It then adds each heading that overflows. Both ProfileHeading and PageHeading are re-measured with Text(...) using the same `face` and a MaxTextWidth taken from the heading's Glyphs. A heading counts as clipped when the formatted height is more than Glyphs.Height plus .1. I expect the profile heading is rendered semi-bold, but that still needs confirming where it is drawn. If so, a regular-weight measurement is narrower and wraps less, so the check misses real overflow.

The simplest fix stays inside the loop. When the heading is the same reference as initial.ProfileHeading, I build a Typeface from face's family, style and stretch with FontWeights.SemiBold. Otherwise I keep `face`. This keeps PageHeading unchanged and leaves the OfType filter handling null headings. I use ReferenceEquals so that two headings with equal values are never confused. A test should check that a profile heading which fits in regular weight but wraps in semi-bold is counted as clipped, and that page heading counts stay the same.